Several screens and list adapters are hard to read. Typefaces are applied with a bare 0 where a style is meant. Some names say nothing about what they hold, such as flag, eq, eq1, v and tittle. Some locals only copy other locals. This cleanup should change no behaviour, only make the code say what it means, so the next person can follow it without guessing.

In this adapter's GetView, rows[position] goes into a var named item, and several lines later it is copied into Car currentCar. The second name adds nothing, so I'll declare currentCar directly where the row is fetched and drop the copy. The three text views, and the favourites popup text in textBoxFav, get their font through SetTypeface(tf, 0). That 0 is meant as the normal style, so I'll pass TypefaceStyle.Normal to make that visible. The same edit applies everywhere else SetTypeface takes a bare 0: the other list adapter, the favourites screen's title and empty-state text.

The renames in the other screens, such as flag to hasFavorites or hasGenerations, tittle to title, the eq lists to safety, comfort and lux equipment, and v to rootView, are only readability work, but each name has to change at every use. Since flag on the cars screen is public, I still need to check whether anything outside that class reads it. Nothing here should change what runs. I'll check that the project builds and that the list screens still show the same font and content.